The Feed.fm music state handler crashes when a music state change arrives and the matching callback (stopped, paused, playing, ready or loading) has not been assigned by the consumer. Consumers often care about only some states. Unhandled states should be quietly skipped instead of throwing, so that partially wiring up the handler does not break playback state tracking.

Right now HandleAudioServiceStateChanges maps each MusicState to one of the async callbacks and calls it directly: OnStoppedAsync, OnPausedAsync, OnPlayingAsync, OnReadyAsync or OnLoadingAsync. The earlier paused check, for Waiting, Stalled and Ready, also calls OnPausedAsync directly. These members are delegates returning Task, so if a consumer leaves one unset, the call throws a NullReferenceException inside the async state handler. That exception probably surfaces far from its cause, or gets swallowed by whoever raised the event. The Off, Unavailable, Available and Uninitialized cases have the same risk, because they route to OnStoppedAsync.

My fix is to invoke each delegate with the null-conditional operator and fall back to Task.CompletedTask, so the await always gets a valid task. I could require every callback in a constructor, or give each one a no-op default, but both would force API changes on callers. Guarding at the call site keeps the existing public surface as it is. The switch keeps its current mapping, including the Off/Unavailable/Available/Uninitialized group calling OnStoppedAsync. A test should raise each state with all callbacks null and assert that nothing throws. It should also assert that an assigned callback still fires exactly for its mapped states, including the paused path for Waiting/Stalled/Ready.